The loading test that points the asset-pack preloader at a missing pack sets its private assetPacksPaths field through hand-written reflection, and other test files repeat the same boilerplate. That makes the tests noisy and inconsistent. I want these private serialized fields set one shared way across the test suite, so each test reads as plain intent.

At present the test loads the ProjectContext prefab and finds its AssetPackPreloaderLoaderHandler. It looks up the nonpublic instance field "assetPacksPaths" through System.Reflection, keeps that FieldInfo in a local, and sets it to "Packs/missing". After the expected failure and restart, it reuses the same FieldInfo to clear the paths to an empty array on the handler under GamePlayer.ProjectLoader before calling Reload. The tutorial-step and currency-switch tests write the same GetField/SetValue chain inline, and the services tests keep a private Set helper of their own.

I am adding one static Set(target, field, value) on TestPlayer, which finds the field from the target's runtime type. Both calls here become one-liners that name the field. I prefer this to a typed helper per component because the field name already appears at each call, and the runtime type covers any component. One edge case: GetType() gives the concrete type, so a field declared on a base class would not be found. That is not a problem for these components. The test should still show the restart with "Packs/missing" in the message, the ProjectLoader not done, and a clean reload once the paths are emptied.